After a successful PC web login, users land on a hard-coded "~/CrmMainFrame/Home" path that is repeated in several controllers and a login handler. The main page address should move to "~/main", and every post-login redirect should follow that one place so the address can change consistently.

Today both login actions in this controller call UserLoginProcess.UserLogin, store entity.CacheKey in Session["CRM_USERINFO"], and then redirect to ResourceRef.Url("~/CrmMainFrame/Home"). The same literal appears in another controller and in the handler's desktop branches. A ConstDefined class already holds page paths such as LogoutPageUrl, MobileIndexUrl and MainPageUrl. MainPageUrl is still set to the old address and the redirects ignore it. Changing the address by editing each literal would leave drift waiting to happen. So I point every desktop redirect at ConstDefined.MainPageUrl and change that constant to "~/main".

The mobile branch in the handler keeps its literal "~/m/Index/". I leave that alone. The "~/main" route itself has to resolve somewhere, probably through a route or alias, and that still needs a look. A test should check that a successful login redirects to ResourceRef.Url("~/main"), and that the session key is still set.